The GetAllCategories extractor calls the collection of Revit categories `disciplines` and names the loop variable for each category `discipline`. These are categories, not disciplines, so the code reads as if it grouped things by discipline. Anyone reading the category and subcategory rows is misled by this. Rename these locals so the names match what they hold. The extracted output must stay exactly the same.

In Extract, the code takes currentDocument.Settings.Categories and stores it in a variable called disciplines. It then loops with a variable called discipline. For each model-type category it builds a Category row, then adds a SubCategory row for every subcategory that is not built-in. Each subcategory row has its Parent set to the category's id. "Discipline" is a misleading word for a Revit Category. I can't simply rename the loop variable to `category`, because that name already holds the new Element row for the category. So I'll use `categories` for the collection and `revitCategory` for the Revit object. That keeps the Revit object and the output row clearly apart. The same kind of cleanup seems to be happening in sibling extractors, for example spaceRow becoming areaRow and room becoming level in the area extractor. This rename fits with that work.

This is only a rename of local variables. The CategoryType.Model filter, the IsBuiltInSubCategory skip, the Parent link, and the IsUsed lookup with its fallback of -1 for a null id all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that the output is unchanged. It should check that a model category produces one Category row with its "Type" value, and that its non-built-in subcategories produce rows whose Parent points back to that category. It should also check that non-model categories are skipped.